Two problems with how the program starts. First, the calibration main, real-time and result view models cannot be resolved from the dependency container: other calibration view models are registered, but these three are not. Any screen or test that asks for them fails. Second, the start-up migration step embeds a long Windows dialog-and-backup sequence inside its decision logic. That makes it hard to read and hard to drive from automated start-up tests. I want all calibration view models resolvable, and the migration flow to read as a clear sequence of decisions, with the same behaviour for users.

The service registration lists the calibration view models one by one as transients. Calibration2ResultViewModel, CalibrationCheck2ResultViewModel, CalibrationListViewModel, CalibrationCorrectionViewModel, CalibrationTechnicianViewModel and CalibrationEnvironmentConditionsViewModel are all there. CalibrationMainViewModel, CalibrationRealTimeViewModel and CalibrationResultViewModel are missing. Anything that resolves them through the container gets nothing or throws. The new view-model tests resolve everything through DrataRaDependencyInjector on a real service collection, so the gap surfaces as soon as calibration paths are exercised. The fix is three AddTransient lines next to CalibrationListViewModel. Transient matches the neighbours, and these view models probably hold per-screen state, so sharing an instance would be wrong.

The second part is in the migration decision. When GlobalSettings contains the Wants_To_Go_From_1x_To_2x key, the code runs the whole backup sequence inline, several levels deep inside the nested ifs. It writes a debug log line. It shows a MessageBox with DefaultDesktopOnly asking whether to back up. On Yes it builds a timestamped file name, makes sure ValneviaSpiroBackupFolder exists and opens a save dialog on an STA thread. If a path comes back, it copies the current SQLite data source there with BackupRestoreUtility.SecurityBackup. Finally it copies the fixed 2x database file into the default backup folder. All of this UI and file work sits inside the code that decides whether and how to migrate, so the migration logic is hard to follow.

I am moving the whole sequence into its own private static method that takes the ValneviaDbContext, with a short comment saying it asks through Windows dialogs and backs up. The call site then reads as a decision followed by a single call. I considered splitting the dialog from the copy, or injecting an abstraction for the prompt. That would widen the change and alter how the start is composed. The new start tests build the start exactly as App does (SelectDbProviderServices, AddDbContextFactory, AddValneviaDbContexts, AddValneviaRepositories, ManageMigrations), so I want that chain untouched. A plain extraction keeps behaviour byte for byte and isolates the Windows-only part in one named place.

Edge cases come from moving code. The body casts dbContext to ValneviaDbContext before reading the connection's DataSource. Once the parameter is typed ValneviaDbContext that cast does nothing, but leaving it in keeps the body identical. I still need to check that the variable at the call site converts to ValneviaDbContext without a cast of its own. The debug message text, the message box options and the file name format all stay as they are. The default-folder copy still runs whenever the user answers Yes, whether or not they picked a save path. The final return true after the migration block is unchanged.

Nothing else should need to change for the extraction, because the method is private and called from one place. The registration file is the only place the missing view models need adding. Whether their constructors' own dependencies are registered is worth a look, since resolving them will now walk those graphs.

Tests should pin down two things. Each of the three calibration view models must resolve from the collection the program builds, just as the existing calibration list one does. A fresh SQLite database must start through ManageMigrations, reach migration completion and choose the single-PC version without a dialog appearing. A fresh database has no Wants_To_Go_From_1x_To_2x setting, so the extracted method is not reached. The dialog path itself stays a Windows-only manual check.